When a camera has no matching sprite camera setting, its rendered layers get their lookup entries overwritten with null, which wipes settings another camera assigned. Separately, Contains on the sprite collection throws for items that are not present instead of returning false. Both should behave sensibly.

In the camera loop, every layer a camera renders gets _cameraLayerLookup[j] = setting, even when setting is null because no sprite camera setting matched that camera. The existing comment even says so: a camera without a matching setting still fills its layers with null. That means the last camera processed decides each layer, and a camera with no configuration can erase a valid setting written earlier by another camera on a shared layer. I want to write only when setting is non-null, so layers keep whatever they currently hold. CameraLayerMaskSet should still be set as before, so the warning keeps firing only for a camera that renders no layer at all, for example a cullingMask of 0. I also need to update the comment to match.

Contains goes through Find(item.Name), and the doc comment says a missing item makes Find throw rather than yield false. ICollection.Contains callers expect false for a missing item, so I'll look up by Id through FindSprite, which probably returns null when nothing matches, and compare against the item. The summary changes to match. Tests should pin down that a setting-less camera leaves another camera's layer entry intact, and that Contains returns false for an absent sprite without throwing.